Issue 26. In Company info, opening the Phone numbers group does not show the phone list properly under the group's header. The list should sit fully inside the opened group, tall enough to show its toolbar, its column headers and some rows. It should also keep showing every row as more numbers are added. A user should be able to add a number there, give it a name and a number, and find it saved with the company profile after the database is reopened. Today this basic company data cannot be entered reliably.

The list editor in Alrato.Ff.App.UI.General is a user control holding a DataGridView and a ToolStrip. Its initialisation sets a fixed size of 400 by 150 and nothing more. When it sits inside the expandable Phone numbers group box on CompanyInfoControl, the group probably cannot size its expanded area to the list. So the list is clipped or sits badly under the header. A fixed size can never be right for a list whose row count changes.

I'll make the list editor report its own height. I set AutoSize on it and override GetPreferredSize. The preferred height is the tool strip height plus the grid's column header height, plus the row template height times the number of rows, plus a couple of pixels for borders. There is a floor of three rows, so an empty list still shows room to add. The width stays at the current Width, so only the height follows the content. Sizing the list this way works for every host, so I prefer it to hard-coding a height in the company info form. The group box's own layout may still need a look to make sure it grows with its child; that part lives elsewhere.

The test belongs with the settings tests. It creates a company profile, points ProgramContext at the database and shows CompanyInfoControl. It expands groupPhoneNumbers and checks that the list's screen rectangle lies within the group's client rectangle. Then it clicks the toolbar's Add button, types a name and a number into the grid, and ends the edits. It closes and reopens the database and asserts the profile has exactly one PhoneNumber with those values. That pins down both the layout and the saving.